Generating the segment B record of a DDA remittance file fails with an exception for companies whose address data is incomplete. If the company's address number has no digits at all (for example "S/N" or an empty value), or the company has no neighbourhood (bairro) registered, the export crashes instead of producing the file. Such records are common and legitimate, so one of them should not block the whole remittance. The wanted outcome: a number without digits is written as 0, a missing neighbourhood is written as a blank, and the file is generated normally.

In both places where this file builds segmentoB from the remessa, the company number goes through RemoverCaracteresAlfanumericos and then straight into int.Parse. When NumeroEmpresa holds something like "S/N", the strip probably leaves an empty string, and int.Parse throws. Bairro has a related flaw. The code calls remessa.BairroEmpresa.ToUpper() and only then applies ?? with a single space. That fallback can never take effect, because a null BairroEmpresa throws NullReferenceException on the ToUpper call before ?? is reached. ToUpper itself never returns null.

My fix is to switch to int.TryParse with an out variable and fall back to 0. That matches what other exporters already do: some take Numero from a nullable NumeroEndereco with a default of 0, and the supplier-number paths are getting the same TryParse handling. Validating or rejecting the record upstream would be stricter, but a street number of 0 is an acceptable value in the layout, and failing the entire remittance over it is worse. For Bairro, adding the null-conditional operator (BairroEmpresa?.ToUpper()) lets the existing ?? fallback finally do its job, and RemoverAcentos then receives a plain space. The sibling exporters have the same Bairro pattern and need the same correction so that every bank layout behaves alike.

There are edge cases to keep in mind. If the digits exceed int range, TryParse now yields 0 silently, where int.Parse would have thrown. A null NumeroEmpresa depends on how RemoverCaracteresAlfanumericos handles null, and that still needs a look. Cidade uses the same ineffective ToUpper-then-?? pattern, so a null CidadeEmpresa still throws. The Cep handling calls Substring(0, 5), which throws on short or empty values. I am leaving both alone in this pass, but they deserve a follow-up rather than being taken as correct. Because the out variable is declared inside each method separately, the name numero does not clash between the two occurrences.

Tests should pin down the following. A NumeroEmpresa of "S/N" produces Numero 0. A value like "123A" produces 123. A null BairroEmpresa produces a single space in Bairro without throwing. A normal accented bairro is still uppercased with its accents removed. Both code paths in this file should be covered.